The battle AI state machine file does not build on its own. It depends on several namespaces that are not part of this project, and the states expect timer names the class does not define. It should compile using only the project's own AI definitions, with the timer keys states use unchanged in meaning.

Today the state machine class in DnmAI pulls in DIVE2, DIVE2Channel, DivineCreator, DivineCreator.MSG_ANALYZER, DivineMedia and Module. The other files dropping DivineMedia, Module and Module.Log points to those namespaces going away from the build. My plan is to remove these usings from the file and keep DnmAI, Module_Syntax, StateMachine and System.

The states still look timers up under names nested in the machine: EAITimer.e_COMBAT_CHECK for the AI command-change time and StateID.BEING_WEAK for the just-knocked-down idle. I want both to resolve to the same numbers as AIDefine.eTIMER, so I alias them rather than copying the values. e_COMBAT_CHECK maps to eAITIME and BEING_WEAK maps to eIDLE_TIMER. That keeps them in step with DnmCountDown.e_Count_AIAction. The nested StateID enum might shadow some other StateID the class uses, so that needs a check. I also still need to confirm nothing else in the file relied on the removed namespaces. A test should assert that e_COMBAT_CHECK equals eAITIME and BEING_WEAK equals eIDLE_TIMER.